The config editor fails in a few edge cases. A length/velocity curve with a half-filled row in the middle is checked wrongly, and no new entry row appears after it. A heuristic config that has no dynamic reduction curve throws instead of reporting no error. An untyped command entry in a sequence throws when validated. All three states should be accepted quietly, and tests should lock that in.

Today, ValidateDataPoints compares each fully filled row against the row directly before it. If that earlier row is half filled, reading its Length.Value or Velocity.Value fails. AddNew only adds a row when no unspecified row exists anywhere, so a half-filled middle row blocks new entries. The fix is to compare each filled row against the last fully specified row before it. AddNew should only look at whether the last row is filled. I could have skipped the check for incomplete rows entirely, but then a bad pair on either side of a gap would go unnoticed. The heuristic view model reads the list from the constructor argument rather than the substituted default, so a null model throws. It also assumes the curve always exists. The command entry assumes commandValue is set. The heuristic view model needs null guards in GetError, IsValid, UpdateModel and Validate, and the command entry in IsValid.

The curve test builds rows (1,100), (2,50) and (3,60). It clears the middle velocity and expects the curve to be valid, because 60 is measured against 100. It then sets the third velocity to 200 and expects the curve to be invalid. The same test checks that a fresh HeuristicConfigType reports no error. The sequence test asserts that the trailing untyped row is valid.